The file-system client test creates a `drivers` folder at the filesystem root, and on cleanup it recursively deletes that whole folder. If the folder existed beforehand with real contents, the test wipes them out. Cleanup should remove only what the test itself created.

The test builds a path to `cvfs.sys` under a `drivers` folder off the root, because under Mono the system directory is empty. It calls `Directory.CreateDirectory` on that folder and writes the driver file inside a try block. The finally block then calls `Directory.Delete` with recursive set to true. That recursive delete is the problem. If `/drivers` was already there, the test destroys whatever else lives in it. On a machine where that directory matters, running the tests is destructive.

I'll check whether the folder exists before creating it and remember the result. In the finally block I'll delete only the driver file, and I'll remove the folder, non-recursively, only if the test created it. Deleting non-recursively also means that if something unexpected lands in a folder the test created, the delete fails rather than silently removing it. One edge remains. If `cvfs.sys` already existed in a pre-existing folder, the test still overwrites and deletes it, so that case probably deserves a later look.